The site-invitation view model reports a failed or offline invitation as a bare 0, and many converters and models compare modes, durations, lock status and days against raw numbers. These magic numbers are hard to read and easy to get wrong. The codes should be named, with unchanged behaviour.

In the invitation flow, two places stand for "unsuccessful" with the literal 0. One is the exception handler, which passes siteInvitationResult to GoBackAsync. The other is the early return when Connectivity.NetworkAccess is not Internet. The comment notes these share the no-internet code, but nothing in the code ties the two together or ties them to whatever the API's InviteUserToSite returns. The same pattern appears across the converters and models, with schedule modes 0 to 3, override durations, lock status and days of week. I will give each of these a named constant and cast it where the code compares or stores an int or short.

I keep the same numeric values and cast explicitly. That leaves the parameter type, the method's int return and the consumers of siteInvitationResult untouched. Replacing the int with an enum across the API would be a wider change. The Unsuccessful member has to equal 0, or the popup's caller will misread the result. A test should pin that value, and should check that a result of 0 is still reported both without internet and when an exception is thrown.